The mapping loader ignores its injected file system when it looks for map files. It always reads the real disk, so tests that supply a mock file system cannot control which files are found. Separately, the duplicate-mapping log message names the kept and ignored targets the wrong way round, which misleads anyone reading the logs. Both should be fixed.

GetFiles checks the directory with the static Directory.Exists and lists files with Directory.GetFiles. The class already holds a FileSystem abstraction, but this path never uses it, and the existing comment even says a mock has no effect here. I'll route both calls through FileSystem.Directory so the injected implementation decides existence and contents. The rest stays as it is: only the top folder is searched, and a missing folder still logs an error and returns an empty list. I should probably check whether anything else in the class still touches the static Directory or File APIs.

In the duplicate branch, the comment describes the message as "a.b to x (target y was ignored)", with x being the stored target. The call currently passes targetName second and the stored targetFullname third, which swaps kept and ignored. I'll swap the last two arguments. This assumes LogDuplicatedMapping's parameters are in source, kept, ignored order, and that still needs a look. Tests should use a mock file system to cover a missing directory, top-level-only matching on MapExtension, and the duplicate message text showing the first target as kept.